GetUtcTime reads the fraction after the seconds as a plain whole number, so "123519.25" comes out as 25 ms instead of 250 ms, and fractions longer than three digits throw. NMEA times should give the right milliseconds however many fraction digits the receiver sends.

At present GetUtcTime splits "hhmmss.fff" at the dot and calls int.Parse on whatever follows. That works only when the receiver sends exactly three digits, as in "123519.050". Two digits are read as a count of milliseconds rather than hundredths, and one digit as a count rather than tenths. Four or more digits give a value above 999, which the DateTime constructor rejects. Only FormatException is caught there, so that error escapes the method. The cause is that the fraction's place value is ignored.

I will normalise the text to exactly three characters before parsing. I pad short fractions on the right with zeros and cut longer ones to their first three digits, so extra digits are truncated, not rounded. An empty fraction after a trailing dot becomes "000", which is 0 ms. I could instead parse the fraction as a double and scale it, but that brings in rounding and culture questions for no benefit. I will update the summary comment to say the fraction is read to the millisecond. A test should check that "123519.25" gives 250 ms, "123519.5" gives 500 ms, "123519.050" still gives 50 ms, and a four-digit fraction is truncated.